The RC-1B window has two problems. The first is in company lookups. A lookup disables the boxes it fills. If the RUC/CI is then rejected, or a new lookup starts, the boxes are cleared but stay disabled, so any value the next reply does not return can never be typed in. The second is in saving. After a save, the stored RC-1B entry is the very object the form keeps editing, so later edits change the saved copy without anyone saving again. Cleared fields should be editable, and the saved entry should stay as it was when it was saved.

At present `LimpiarEmpresa` only clears text. It empties the hidden labels and every company and representative box, and its summary says that enabled states stay as they are. The lookup handlers probably disable each box they fill. So after a lookup, a box stays locked even once it is emptied. That happens in the `default` branch, where a wrong-length RUC/CI shows the 10/13-digit warning and calls `LimpiarEmpresa`. It also happens in whatever path runs before a fresh lookup. If the next reply leaves a field out, the user cannot enter it. The fix is for `LimpiarEmpresa` to set `IsEnabled` back to true on the same twelve boxes it clears. I will leave the activity, RUC, request and procedure boxes alone, as they are now.

The save path calls `Persistencia.Lista1B.Clear()` and then adds `_objeto1B` itself. The existing comment even says that `Lista1B[0]` is `_objeto1B`. So `Comparar` writing into the working object also rewrites the stored entry. Resetting `HaCambiado` on one of them silently resets it on the other. Instead of that aliasing, I will store `Persistencia.Copia(_objeto1B)`. Because the two objects are now separate, I have to clear `HaCambiado` on both. Otherwise the working copy would keep reporting a change, and `ActivarBtnGuardar` would re-enable Guardar straight away. Copying could instead happen on the read side, but keeping the stored entry independent at save time is the simpler rule. The sibling forms (1A, and the 2A/3A/4A/9A aux lists) get the same `Copia` treatment, so the rule stays the same across the app.

One thing still needs a look: whether `Copia` is deep enough for any nested members `Clase_1B` might have. If it is shallow, shared references would still leak edits into the stored entry. I also need to check that nothing else relies on `Lista1B[0]` being the live object, for example validation reading it after the save. The comments and the `LimpiarEmpresa` summary need updating to match.

Tests should cover the following. First, after a lookup disables the boxes, a rejected RUC/CI leaves them empty and enabled. Second, after a save, editing the form and calling `Comparar` does not change `Persistencia.Lista1B[0]`. Third, after a save, `HaCambiado` is false on both objects, so Guardar stays disabled until there is a real edit.